When a user clicks OK in the reason dialog with the reason or person code missing or invalid, the dialog closes as if cancelled and the entries are thrown away. It should stay open so the user can correct the input and confirm. The test helper that answers this dialog should also exercise that path.

Today btnOk carries DialogResult.OK in the designer. In btnOk_Click, when MoodBase.IsValidSuccess fails, the handler calls ResetCodeReason and sets DialogResult to Cancel, so an invalid OK closes the form as a cancel. I plan to set btnOk.DialogResult to None, so clicking the button no longer closes the form by itself, and have the failure branch set DialogResult to None and return. The handler then sets OK only for valid input. I keep ResetCodeReason on failure so no partial input is handed out.

The test helper AnswerReason should cover this. When it first finds a visible frmReason, it remembers that form and clicks btnOk while the fields are still empty. On the next idle tick, if that same form is still open, it fills txtReason and txtCode and goes on as before. A test through this helper then checks that an empty OK leaves the form open. If the form closed, the helper would probably never fill it. Tracking the form instance keeps each new dialog getting its own empty click.